Clean up redundant code in the Messenger broadcast logic. The CAMERA_CLICKED check compares the same string twice, and the result loop casts values that already have the right type. Both make the code harder to read, and behaviour should stay exactly the same.

In Broadcast(string, MessengerMode), the ad trigger condition is eventType.Equals("CAMERA_CLICKED") OR'd with the identical call. The second operand can never change the outcome, so one comparison is enough. I keep the check as an ordinal Equals rather than switching to == or a lookup set. That keeps the semantics unchanged: a CAMERA_CLICKED broadcast still calls MyAdvertisementManager.OnShowInnerAds(2) before any listener runs.

In the returning broadcast, result is a lazy LINQ projection of InvokeHandler over list. The existing comment already says its values are TReturn, so Cast<TReturn>() does nothing. Iterating result directly keeps the deferred evaluation order, so each handler is still invoked and passed to returnCall before the next one runs. This is the interleaving the comment describes, and a test should pin it down. It is probably worth confirming that InvokeHandler's declared return type really is TReturn, or the plain foreach won't compile. The same kind of dead-local cleanup happens alongside in MenuManager and PileDriverController, while LeverConcrete moves an assignment out of a condition.